The rule tests restate a lot that the rest of the suite probably already covers, which makes them slow to read and costly to keep in step with the game data. The PrettyPrint test checks many article forms, including the transmute wording. The database test spells out one weapon, helmet, scroll, reagent and monster field by field. Trim both tests down to the cases nothing else guards: the capitalised articles of the battle intro, the inclusive store-level range, and an empty equipment slot (id 0) loading as nothing. Names and the header comment should say what is actually tested.

Right now RuleTests has two broad tests. The PrettyPrint test goes through six of the eight combinations of the definite, indefinite and sentence-start flags. That covers the battle intro, the victory text, items used in battle and made by transmuting, and the bare monster title and dropped-item name. The database test does three things. It checks the level-ranged store stock. It builds a weapon, a helmet, a scroll and a reagent, and compares names, levels, attack, subcategory ids and the parent category. It loads monsters to check the drop built as a reagent, a monster with no drop, and a boss at level 6.

Much of this repeats what other tests reach through real play. The battle and shop tests show the intro lines, spend items and read the shop stock. When one fact is pinned in several places, a single data tweak, like a renamed item or a new column value, breaks tests that tell us nothing new. The same cleanup is happening elsewhere: duplicated asserts in the step-sync test, and a shop test that fights four times only to earn gold when it can edit the save instead. I still need to check that the removed item and monster facts really are exercised by those other tests before I drop them here. If some are not, I keep those particular asserts.

For PrettyPrint I keep the cases that only this test pins. "elder goblin" with indefinite and sentence-start gives "An Elder Goblin", so the vowel choice and the capital land together. "Goblin King" with definite and sentence-start gives "The Goblin King". These are the two forms the intro ("... appears!") begins with. The lower-case mid-sentence forms, "definite wins over indefinite", and the no-article calls go. The test and its comment then speak of the battle sentences only, with transmute left out of the name.

For the database test I keep the store range because its bounds matter. Levels 2 and 3 must both be included, every equipment slot must appear with quantity 1, and a range with the minimum above the maximum (4 to 3) must give an empty inventory. I also keep the id-0 check: an empty equipment slot is saved as 0 and GetSpecificItem(ItemCategory.Weapons, 0) must return null. Otherwise loading a save with a bare slot could equip something. The per-category subtype construction and the monster reads go. The test name becomes something like store levels inclusive and no item for id zero.

The file's header comment lists what RuleTests covers. It says "the game database's reads", which would overstate things once only store reads and the id-0 lookup remain, so I narrow it to the store reads. The engine-collection note about EngineRuleTests stays as it is.

Once trimmed, the tests should still fail for the bugs that matter here. Those are a lost capital or a wrong a/an at the start of the intro, a missing "The" for a boss, an exclusive bound in the store query, a reversed range that returns stock, and a non-null result for id 0. None of them depend on the exact names or stats of particular items and monsters, so ordinary content changes leave them alone.